Running the MD5 generator on a relative folder path, such as "." or a subfolder name, does not work as it does for a full path. It should accept relative paths and produce the same list of relative file names and the same checksum file as with an absolute path.

Right now the user's path goes straight into GetValidPath, which seems to add the "\\?\" long-path prefix. That prefix only makes sense on an absolute path. The root string is then used with Replace to strip the root from each file's FullName. FullName is always absolute, so with a relative root the strip probably fails to match, and the entries stay absolute or the lookup breaks. A root of "." would also probably give a DirectoryInfo named ".", so the checksum file would come out as ".md5". Resolving the path with Path.GetFullPath before GetValidPath fixes all of this at the one place where the root is built. The alternative is patching the Replace step, which would leave the prefix problem in place.

While I'm here, I'll swap the hardcoded '\\' for Path.DirectorySeparatorChar. The result is the same on Windows, and the intent is clearer. I'm not sure whether GetValidPath trims a trailing separator. If it doesn't, input like "dir\" could end up with a doubled separator, so that needs a check. A test should hash the same folder once by relative path and once by absolute path, then assert the entries are identical and relative (for example "a\b.txt"), and that the checksum file is named after the real folder.